The line in BattleModeBase that remembers a freshly spawned unit for reselection casts it with `as IPoolObject`, even though it is already a CharacterBase. It is noise among sibling cleanups that drop needless casts and fix parameter names, defaults and delegate types. The unit should still be remembered as before, with no cast.

After spawning a unit through SceneCharacterControl.CreateCharacter, the code casts the result to CharacterBase. It then stores it in SceneOperateControl.ReSelectCharWhenMovedOrSpawn with a further `as IPoolObject`. The second cast is probably redundant. The property is most likely typed as IPoolObject, given the `Action<bool, IPoolObject>` callbacks in SkillOperateControl, and CharacterBase probably implements that interface. If so, a plain assignment compiles through an implicit reference conversion. If CreateCharacter returns something that isn't a CharacterBase, `character` is already null either way, so reselection behaves the same.

I'm dropping the cast rather than changing the property type, because other code reads the property as IPoolObject. The sibling edits are the same kind of tidy-up: a needless cast on _groundId, corrected named arguments (timeOut, invailNull), defaults on canCallIfNoSelect and sell, and Action instead of Callback. I still need to check that CharacterBase really implements IPoolObject. A test should confirm that after a spawn, ReSelectCharWhenMovedOrSpawn refers to the new character.